When a property grid shows several selected objects whose colours differ, it paints the colour swatch with no value, and JetCustomColorUITypeEditor.PaintValue then crashes with a null reference. It should skip drawing in that case. The editor should also release the brushes and dialogs it creates.

Right now PaintValue calls e.Value.GetType() first thing, in a chain of checks against JetColor, System.Drawing.Color and String. A null value, which is what the grid passes when the selected objects disagree, throws before the early return can run. The cleanest fix is to check for null at the front of that same condition, so null takes the path that unsupported types already take and no swatch is drawn. Wrapping the whole method in a try block would hide other faults, so I won't do that.

While I'm here, the SolidBrush used in FillRectangle is never disposed, so I'll put it in a using block. EditValue also leaves both the colour dialog and the Jet dialog undisposed. For the Jet dialog I'll read SelectedColor before disposing it, so the returned value doesn't come from a disposed object. The test should call PaintValue with a null value on a real Graphics from a Bitmap and check that nothing throws.